Starting key-range MIDI learn on a slot leaves any slot that is in root-note learn still listening and blinking, so two learn modes can be active at once. Starting either kind of learn should end every other learn. Also, after a learn ends, a late blink tick can still flip the button state, leaving it stuck lit.

StartMidiLearn currently calls only CancelAllMidiLearn, while root learn calls both CancelAllMidiLearn and CancelAllRootNoteLearn. The comment in the root-learn path even records the asymmetry: root learn cancels both kinds, key-range learn cancels only key-range learns. So one slot can sit in root-note learn while another enters key-range learn, and both would claim the next incoming note. The fix is to have StartMidiLearn also call CancelAllRootNoteLearn, and to update that comment so it says both paths behave the same. The other node class has the same gap, so it gets the same change.

The blink callbacks run on a timer off the UI thread and post the toggle through Dispatcher.UIThread.InvokeAsync. A tick already queued when learn is cancelled will still toggle IsLearnButtonBlinking or IsRootLearnButtonBlinking after the cancel, and the button can end up lit. Probably the cancel path nulls _blinkTimer and _rootBlinkTimer, which needs a check. If it does, I can check that field inside the dispatched lambda and return early. This is simpler than tracking a generation counter. Tests should pin down two things: starting key-range learn clears root learning on other slots, and a toggle posted after cancel does not change the blinking state.